DiffView still reaches the object table through `ObjectTable.Instance`, which no longer matches how the rest of the project gets its shared managers. The view needs to look up difference images through the common singleton access so that it keeps compiling and behaves the same as the other views.

Today DiffView calls `ObjectTable.Instance.FindImage(name)` when it adds the diff texture child and preloads, and again when it unloads the previous entry, `diffList[currentIndex]`, and releases its `SpriteBody`. That unload is skipped when `currentIndex` is 0. Elsewhere, CGViewUnit is moving to `Singleton<ObjectTable>.Instance`, and the backlog and select controllers use `Singleton<FontManager>` and `Singleton<GameInput>`. This suggests shared managers are being unified behind the generic `Singleton<T>` accessor, and the class's own static `Instance` probably goes away or stops being authoritative.

The fix is to swap both lookups to `Singleton<ObjectTable>.Instance.FindImage(...)` and leave the preload and unload logic, the index check and the debug logging exactly as they are. I would not add a local cached field, because other views call the accessor directly. Other callers of `ObjectTable.Instance` still need a search. A test should check that moving through the diffs releases the previous texture and that the first index never triggers a release.